Every faction creator passes both a faction type and a home terrain colour to the standard setup call. Since the faction already determines its home terrain, this is redundant and the two values can disagree. The home terrain should follow from the faction alone.

Today each faction creator, Darklings included, calls SetStandard(player, FactionType, FieldColor). The colour is hand-copied per faction: Swamp for Darklings and Alchemists, Volcano for Acolytes and Dragonlords, Ice for Yetis and Ice Maidens, Colorless for Riverwalkers. Any creator could pair a faction with the wrong terrain, and nothing would flag it. I want SetStandard to take only the player and the faction type. The colour should come from one central mapping, probably in FactionCreatorHelper or on the faction model, which I still need to check. With that, the Darklings creator no longer needs the garvoVo.Logic.TXM.Model.Map using.

Every creator changes in the same way, and that includes the Colorless case for Riverwalkers, which the mapping has to cover. Any other caller of SetStandard also needs a look. A test should confirm that each FactionType produces the same home colour the creators passed before, with Darklings still resolving to Swamp.